In the circular arc and line creation panels, clicking a point in the viewport while a pick toggle is pressed fills whichever point belongs to the current placement phase, not the point whose toggle was pressed. For example, pressing the start toggle while the end is being placed overwrites the end. The clicked point should fill the point whose toggle was pressed, in any phase. Only one toggle should be pressable at a time.

Right now ReactOnSelectionChange in the circular arcs command picks the target from _phase. It fills FirstPoint, SecondPoint or ThirdPoint depending on whether the phase is PlacingFirstPoint, PlacingSecondPoint or PlacingThirdPoint. The lines command does the same with _linesCreatePhase. The toggles and the phase are independent, so a user who presses the first-point toggle during the third-point phase gets the third point overwritten. The phase is the wrong source of truth. Only the view model knows which toggle was pressed, so I'll give the command a public PickedPoint field. Each select*Execute sets it to its own point before calling SelectPointCoordinates, and ReactOnSelectionChange compares against it by reference. If PickedPoint matches none of the three, nothing is filled. That is probably fine, since it is only null when no toggle has been used.

For this to make sense, only one toggle may be active. Each RichCommand gets a can-execute of !IsSelectingCoordinates || its own IsChecked. After execution I call CommandManager.InvalidateRequerySuggested so the enabled states refresh. The lines command needs the same treatment. The scale centre toggle should also be gated on IsSelectingScaleCenter. A test should place the line's end, press the start toggle, click a point, and check three things: the start moved, the vector point stayed put, and the toggle released.